The shared test steps are split across two places. The core driver starts the game and runs frames, but the steps most tests use sit in a separate helper class inside the new-game test file: feeding more input, waiting for a screen, counting log lines and waiting for a level to start. The driver also repeats the input-feeding code. The level-select tests depend on that other file, including a cleared-save fixture only they use. I want one home for the shared steps and each fixture kept with the tests that use it. Every test must keep the same timing and assertions.

Right now the level-select tests call a static class Play that is defined in the new-game test file. It holds Feed, which swaps in new standard input ending in a long wait and resets input. It also holds To, which runs until the screen is active and not fading and then settles, and Keys, which feeds and runs 10 frames by default. The rest are Count, a regex count over the log; InLevel; and Cleared, which builds a save with 01-01-01 completed. GameDriver.Start has its own copy of Feed's two lines inline. The pause tests' InFirstLevel and the first run of Cleared both repeat the same walk: Title, Enter, IntroControls, Enter, into the level.

The problem is structure, not behaviour. A test author has to know that the core driver is one class and the everyday steps are another, hidden in an unrelated test file. Input feeding exists twice, and the new-game path exists twice. I want all of these steps on GameDriver. Keys becomes a Feed overload that takes the app and a frame count, so there is one verb for input. Start calls the plain Feed instead of repeating it. A NewGame step covers the walk from the title into the first level. Once Play is empty it goes away.

I could keep Play and only move it to its own file. That still leaves two names for one concept and the duplicated feed inside Start. Folding the steps into GameDriver fits better, since the driver's own comment already describes it as the thing that runs the program for tests.

Cleared is different. Only LevelSelectTests uses it, so it moves into that class as a private static method, along with its cached byte array. The class then needs System and System.IO for AppContext, Directory and File. Its first run uses NewGame and then feeds "Right 5000" until "LevelCompleted" appears, within 5000 frames. Later calls restore the cached bytes into Documents/savegame.dat under the base directory, then start without what is probably the usual clearing of Documents (the false argument). The cache is static, so it is built once per test process and reused by both tests that need it.

A few things need care. NewGame must do exactly the old sequence, Start with the long wait, To Title, Enter, To IntroControls, Enter, InLevel, or the saved bytes could differ. The Feed overload must keep Keys' default of 10 frames. The level-select tests feed "R" with 60 frames and rely on the selection having settled by the time they assert. The save file has to exist when LevelCompleted is logged, and that already holds today. All these tests share the working folder, so they stay in the "WorkingFolder" collection. The new-game and pause tests switch to the same GameDriver calls, and the pause tests' InFirstLevel shrinks to a NewGame call.

Nothing should change in what the tests check, so the existing assertions are the test. In level select, Continue still lands on level 1, Left and Right pick between unlocked levels, and locked levels and chapter 2 stay unpickable. R and L still move the selection by 20, and the right StartLevel lines appear in the log. In the new-game tests the controls screen still waits for its arrow. The pause tests must pass with the same counts of restart and quit, which shows the shared steps kept their timing.